Playing the In animation on a currently hidden object does not work: the clip fails to start because the object is activated only after Play is called. Also, if an Out was just triggered, its pending hide can still fire and hide the object after In. In should reliably show and animate the object.

Right now the animation-play method calls GetComponent<Animation>().Play(animationList[values]) first, and only in the In branch of the switch does it call ShowObject(). Animation playback does not start on an inactive GameObject, so when the object was hidden the In clip never runs, even though the object becomes visible a moment later. The fix is to call ShowObject() before Play whenever values is IN_OUT_ANIMATION.In. Calling it earlier in the same branch would not help, because that branch is still after Play.

The Out case waits until its clip ends and then hides the object, apparently through update_action. If In arrives while that hide is still pending, the hide would fire later and undo the In. So the In branch should clear update_action to null. I still need to check that nothing else relies on update_action surviving an In. A test should start from a hidden object and play In, checking that the clip is playing. A second test should play Out and then In right away, checking that the object stays active once the Out clip's length has passed.